Two star map tests depend on whatever map the default boot generates. The whirlpool test needs a location beyond the next with a usable road in. The blind-jump test needs a ship with traits one jump away. Make both tests reliable by pinning a map that has these features.

Right now Entities_AWhirlpoolEmptiesTheLocationsItPasses calls Boot() with no arguments. It then picks the first outRoad of the next location that has any inRoads and places a whirlpool there. Whether that location really has a road in from somewhere a whirlpool may enter, and not from a tutorial ship, depends on the generated map. The BlindJump detail-panel test has the same weakness. It takes the first LevelCampaignLocation at distanceFromPlayer 1 whose levelInstance has traitTags, and on some maps no such ship exists, so First throws.

Boot already accepts a seed parameter, so I am passing fixed seeds: 1 for the whirlpool test and 4 for the blind-jump one. I think this is better than rewriting the selection queries to hunt for a fitting location, because that would only shift the dependency elsewhere. I will add a short comment on each call saying what map property the seed provides, so anyone changing the generator knows what to check. The assertions stay as they are. The seeds must actually produce those layouts, which I need to confirm by running both tests.